The camera zoom code is hard to read because some names don't say what they do. A method called CheckForMultiTouch actually zooms with the arrow keys, and a lerp result is called xyz. Rename these so the code is clear, without changing behaviour.

In CameraZoom, the method named CheckForMultiTouch has nothing to do with touches. It reads Input.GetKey for the arrow keys and changes linkedCamera.orthographicSize by 0.1f while the size is inside the min/max bounds. Anyone looking for touch handling will be sent to the wrong place. I'll rename it ZoomWithArrowKeys. Its call sites in this class probably need updating too, and I should check whether anything else calls it by name. It is private, so the search should be short. In the ZoomOut coroutine, the Mathf.Lerp result is stored in xyz, which looks like a vector but is a size. I'll call it newSize. That matches the same rename in CameraZoomTutorial, where the variable was named t and was easy to mistake for a lerp fraction.

This is only a rename. The lerp, the bounds checks and the 0.1f step stay exactly as they are. I'm deliberately leaving the lerp-from-current-size easing alone, even though it is unusual. Because this is a pure rename, there is no new logic to test. The project should compile, and the arrow-key zoom and ZoomOut should act the same as before. A quick manual check in play mode is enough.